Several test classes that share the quotation-center test base each carry their own copy of the control lookup and "open a product" helpers. The base lookup still fails on unnamed leaf controls. The copies should go, and one shared version should work for every product test.

Today the base class's 控件<T> only calls Controls.Find(name, true)[0]. That fails for leaf controls that the designer never gave a Name. So each product test class (不干胶与标签Tests, 手提袋与无纺布袋Tests, 画册与印刷品Tests, 其他产品Tests and one more) hides it with a private static copy. The copy reads the designer field by reflection and falls back to Find. Several of those classes also repeat the same 打开产品 helper. I'm moving both into the base as protected static, with the field-first behaviour, and deleting the copies. Field-first is the right order, because Find can never see a control that has no Name.

The copies of 打开产品 also set s_业务服务器复制基础资料.服务器ip from 服务器地址() before opening the center. I still need to check whether 打开报价中心 or the test setup sets it. If nothing does, the shared version has to set it too. The existing 选产品 overlaps with the new helper and stays. The moved tests should still find unnamed controls and open each product's component.